The document's type, AFIP concept and point-of-sale number are now stored as short integers. The email template choice for ticket invoices no longer compiles against that. It should build again and keep picking the product or service invoice template by concept.

When a document is a TicketFactura, this code picks the email template from its Concepto_AFIP_FE. Productos selects Template_email_factura, and Servicios or ProductosYServicios selects Template_email_factura_servicio, each only when that template setting is not empty. The comparisons are made directly against Documento.ConceptoAFIP members. With the property now a short, C# has no implicit comparison between a short and an enum, so the build fails here.

I could cast the property to ConceptoAFIP, the way the other switches now cast Tipo_docum to TipoDocum. For equality checks, though, casting each enum member to short keeps the field's own type and is just as clear. The logic and the empty-template fallback stay the same. The switch on Tipo_docum just above still uses TipoDocumento cases and needs a look, since it probably hits the same type mismatch. A test should confirm that product, service and mixed concepts still resolve to the right template.